The load balancer no longer builds against the current shared and configuration interfaces. The cluster node code still uses node status names and an instance-type "none" value that the status and instance-type enums probably no longer offer, and it imports a helper namespace that is probably gone. I want the cluster node code to compile again and use the status values the rest of the load balancer already checks. A reachable node should end up as a usable node, and a failed one should be treated as broken and retried. Until then the service and its node tests cannot run.

Today the cluster node sets its status to Available when it is created and to NotAvailable when remote registration throws. It sets Probing at the start of ProbeClusterNode and after a successful SetupProxies during a settings change, and NotAvailable whenever a ping or setup fails or a FaultException comes back. GetClusterNodeType falls back to eInstanceType.None when there is no config proxy. It also pulls in Galtarix.QUANODOR.Global.Helper. The load balancer implementation now selects usable nodes by eClusterNodeStatus.Ready, treats Error as "needs SetupProxies again", and uses Locked for standby nodes. So the enum has probably been cut down to a few states, and the names this file uses probably no longer resolve.

I need to map each old state onto what the selection code expects. Available and the post-setup Probing both mean "this node can take work", so they become Ready. If I picked anything else, the FindAll calls that select usable nodes in the implementation would never return the node. Every NotAvailable becomes Error. That matters because the implementation calls SetupProxies again only for nodes in Error, so a failed node has to land exactly there to get another chance. I considered keeping a separate probing state, but the implementation only reads Ready, Error and Locked. Adding a state just for this class would mean changing the shared enum, and nothing would consume it.

The weak spot is ProbeClusterNode. It sets a transitional status before pinging, and that now becomes Ready. For the length of the ping, a node that is about to fail can briefly look usable. I accept this because there is no other value to use, but it should be kept in mind. The comments near that call and in the settings-change handler still talk about Probing and NotAvailable and should be brought in line with the new names. For GetClusterNodeType, I use default(eInstanceType) rather than inventing a member. Whatever zero value the enum has is what a node without a proxy reports. Callers that compared the result against None probably need a look.

Other pieces move together. The dropped Helper import goes with RegistryKeyReader being replaced by QuanodorRegistryKeyReader.ServerLanguage in the implementation, which now imports Galtarix.QUANODOR.Shared. The remaining status names there also have to switch over.

The new load balancer tests stand up in-process nodes over net.tcp that answer PingWithCredentials, GetSearchServerType, AddNewNode and Search. A test should pin down two things. First, a node that registers and pings successfully ends up Ready, and searches routed through the load balancer are processed by it, which shows up in ProcessedBy. Second, a node whose setup or ping fails is reported as Error and is not picked for queries.